Design faces (and design edges) can't be used where the API expects something that has bounds. Their wrappers do not take part in the bounded-wrapper contract the geometry helpers rely on. Faces should work with the bounding helpers the same way other bounded wrappers do. Face wrappers should also keep getting registered against the nominal face subject under the extension mechanism now in use.

Today DesignFace only implements DocObject and IDesignFace. Code that looks for the bounded-wrapper interface, such as the BoundedHelper in the geometry namespace, gets nothing back for a face. I'll add IWrapper_IBounded to DesignFace's base list, matching what DesignFaceGeneral and DesignEdge get. That keeps the public class and its internal general counterpart in step, so callers holding either one see the same capability. It probably needs members, or it relies on the subject already being bounded, so I need to check what the interface requires and whether the DocObject base already covers it.

The Creator is keyed on the concrete NominalFace type. It currently carries the old WrapperCreator attribute, and the registry now finds creators through Extension, so I'll switch it to Extension(typeof(OblaLio.NominalFace)). DesignFaceGeneral keeps its INominalFace key. A test should check that wrapping a NominalFace still yields a DesignFace, that an INominalFace that is not a NominalFace yields DesignFaceGeneral, and that both can be used as IWrapper_IBounded.